The world's vertical range of -32 to 31 is written as literal numbers in several places: the ray-marching loop, the column height clamp, and the raise and lower operations. Changing the world height means finding and editing each one, and they can drift apart. All of these should follow one shared definition of the world's minimum and maximum height.

The ray march repeats the bounds -32 and 31 twice. The loop keeps going while the ray has not left that range in the direction of step.Y. The inner check only asks the strategy about cells inside the range. In the world manager, the generator height is clamped to the same literals, and the lower and raise targets are clamped with Mathf.Max(…, -32) and Mathf.Min(…, 31). The comments there already speak of MinHeight and MaxHeight, but the code hard-codes the numbers. I will point every one of these sites at WorldManager.MinHeight and WorldManager.MaxHeight, so the range is defined in one place.

The comparisons must stay exactly as they are: <= MaxHeight and >= MinHeight. The range is inclusive, so the loop still visits the top and bottom cells. Behaviour should not change while the values stay -32 and 31. I still need to search other files for the same literals. A test should cast rays up and down and check that cells at both limits are visited and nothing past them. A second test should check that raising and lowering clamp at the constants.